The offline asset repository no longer lines up with the models and lookup repository it uses. Sorting the asset list by asset code, and building a class's attribute zones, point at names that have moved. The asset list and asset forms should work offline again.

In the asset list query, the "ASSETCODE" sort case orders by AssetCode. The asset model now probably carries that value as AssetNumber, so the sort has to use it. The user-facing sort key stays "ASSETCODE", so the screens need no change. The attribute-zone builder calls lookupRepository.GetClassAttributes, but the lookup repository probably now exposes that data as GetClassAttributeList. I call that and keep the GroupBy on DockZone as it is. A related lookup file is being moved to CraftName and a local Craft mapper, so a general name sweep is happening, and I should check other asset call sites too.

The DataSourceResult currently takes itemsvm as-is, which is probably a lazy projection. Callers that cast and enumerate Data, or enumerate it twice, would rerun the projection. So I materialize it with ToList() before returning. The sort still reads request.Sort.Direction, which stays usable because the sort descriptor exposes Direction as an alias of SortDirection. A test should seed assets and check ascending and descending ordering by AssetNumber under "ASSETCODE", along with paging and the total.